Rematching a sample from a 16-point reflectance curve should give its colour an LCh computed under D65/2°, the same way other curves and live readings are converted. Nothing currently guarantees this for the 16-point rematch path, so a wrong illuminant or observer could tint greys without anyone noticing. A regression test should pin the expected behaviour.

A rematch enters the measure-colour screen through LoadRematch with a ReflectanceSet that carries the geometry, a display colour and a third argument. The formula it produces is announced through SelectedFormulaChanged, and its ColorCollectionItem carries the LCh. This test file has no case for 16-point curves, and I don't want to assume that path shares the D65/2° conversion that other curves and live readings use. I'll leave the production code as it is and add a test. If the test fails, the conversion code for 16-point curves probably needs a look.

A flat 50 % curve is the most useful input. Its Y is 0.5 under any illuminant, so L* comes out at about 76.07 in every case. Chroma is exactly zero only when the white point used to normalise matches the illuminant and observer used to integrate the curve. A mismatch shows up as non-zero C, while L still looks right. So the test asserts L ≈ 76.07 and C ≈ 0 to two decimals. It builds the curve with Enumerable.Repeat over 16 values using Geometry045 and Color.Gray, and captures the shown formula through the event after InitializeNavigationMode. That needs System.Linq and the ColorLibWrapper.ColorSpace namespace.